The test for a client-side flea perched on a ceiling calls the flea's apply method directly, skipping the real network receive path. A bug in how the batched state event is decoded, including the perched flag, would go unnoticed. The test should feed that event as a remote client receives it.

Today the test sets PhotonNetwork.IsMasterClient to false and calls flea.ApplyNet with a position, a yaw of 0, MState.Perched, a target of -1 and a trailing true. That proves the flea flips upside down once it has the data. It does not prove the data survives the trip. The state sync arrives as a Photon event, and MonsterNet.Instance.OnEvent unpacks parallel arrays into those arguments. None of that unpacking runs here. It is also unclear whether ApplyNet stays callable this way, since other files change alongside this one.

I will build the event a client would receive. The code is the "event_base" value from Plugin.Cache.World.Network plus 1. The custom data holds the flea's NetId, four floats for x, y, z and yaw, a state byte, and -1 as the target. The state byte is MState.Perched with bit 128 set. That bit probably carries the flag the old trailing true passed, so I need to check the packing on the sending side. The assertion stays as it is: after Host.Step(1f), the flea's up vector points down within a 0.95 dot product.